The Five9 gateway tests need two fixes. The helper that feeds a gateway message into a SubscriptionF9SGViewModel below the UI-thread hop is private, so other test classes cannot reuse it. The rejected-registration check also needs to keep failing for the right reason as credential handling changes.

The static Handle helper reaches the non-public HandleEvent of SubscriptionF9SGViewModel through reflection, skipping the WPF dispatcher hop, and returns a DataTable. It is private, so another test class that wants to drive a subscription the same way would have to copy the reflection call. Making it internal lets tests in the same assembly share one helper. That is simpler than moving it into a new shared fixture, and the reflection lookup stays in one place.

The current negative case calls Register("centre", "sup@centre", ""), which relies on an empty password producing a result that contains "Exception". With the gateway's credential handling changing, an empty password is probably no longer a reliable failure, so I switch to an empty user name with a non-empty password, Register("centre", "", "pw"). I still need to check how Register treats each argument. The test should pin that a missing user name yields an "Exception" result while the later Registered(stub) call still succeeds and Version() returns "1.0".